When a pack list becomes empty, the old pack items stay on screen, and asking the pager to go to a page throws because there are no pages. The reported current page can also be one too low because of float rounding. An empty list should show nothing and not crash, and the page index should be correct.

In `ScrollToPage`, the page is clamped to 0 and then to pageCount-1. With pageCount 0 that gives -1, and the existing comment already says this indexes -1 and throws. Having nothing to scroll to is a valid state, so I will return early when pageCount is 0 rather than letting the clamp run. The `currentPage` getter adds 1e-09f before truncating to stop values like 0.99999 from dropping a page. Near 1.0, float spacing is far coarser than 1e-9, so that epsilon probably does nothing. 1e-4f is still much smaller than any real gap between pages, so I will use that.

In `PackListView.DisplayPacks`, the empty-list return happens before `itemsPool.SetIndex(0, true)`, so the previous items are never touched. I will move the rewind above the check. Whether that call really hides the unused items still needs a look in the pool code. Tests should cover three cases: a normalized position just below an exact page boundary, `ScrollToPage` with zero pages not throwing, and an empty `DisplayPacks` call after a non-empty one leaving no items visible.